When yield recording is on, two combine set-ups give no yield. With a CAN Bridge (device 13), no controller port is opened, so its $HVST lines never reach the yield code. With a Lexion (device 4), the PCAN adapter is never started or polled, so nothing is read from the bus. If no adapter is present, the driver sees no error either. Both set-ups should feed the yield, and a CAN failure should be shown on screen and logged.

Right now setequipment opens the controller port only for Raven, MicroTrak, LH5000 and devices 7 and 22, so a CAN Bridge never gets a port. I'll add device 13 to that list, but only while Setup.yieldenabled is 1, because its lines carry nothing else. For the Lexion, the CAN test window already shows how to do it: call Yield.initPEAK_CAN(4) once and then poll the bus. I'll reuse timerRaven for this with the tag "Lexion" and a 250 ms interval, and skip the set-up when Yield.InitCAN is already set. That saves building a second timer. On each tick the timer reads the bus with checkCANBus while CANerror is 0. Otherwise it tries initPEAK_CAN again. Any error goes to xnactl.Msg1 with DisplayMsg1 set. The timer stays on only while errorcounter is at most 50, so a missing adapter doesn't get retried forever.

The tests need to cover both paths. For device 13, a "$HVST,9000,1400" line on port 2 should set Yield.yield to 9000 and Yield.moisture to 14, so the parser looks like it scales moisture by 1/100. For the Lexion with no hardware, one tick should put "Lexion Error in CAN-bus: " plus the PCAN_ERROR_ILLHW code in Msg1, and error.log should contain "initPEAK_CAN() PCAN_ERROR_ILLHW". Yield.CANerror and errorcounter are static, so the test has to reset them afterwards or other tests will see the leftover state.